The daily log file path is built by joining strings with hard-coded backslashes. On platforms that do not use backslash as the directory separator, the Log folder and the dated log file end up in the wrong place. Logging should work the same on every platform.

This property puts logs in a Log folder under the current working directory. It creates the folder if it does not exist and returns a file named by today's date, such as 2000-01-31.txt. The current code builds every path by appending "\\Log" and "\\Log\\" to Directory.GetCurrentDirectory(). That is fine on Windows. Where the separator is a forward slash, though, the backslash becomes part of the name. Directory.Exists, CreateDirectory and the returned path then point at a single oddly named entry instead of a Log subfolder.

I'll switch all three places to Path.Combine so the platform supplies the separator. I won't swap in Path.DirectorySeparatorChar in the concatenations, because Path.Combine also copes with a current directory that already ends in a separator. The folder name, the date format and the ".txt" suffix stay exactly as they are. Other hard-coded backslash paths in the project probably deserve a look too. A test should check that the returned path's parent directory is named Log, that it sits directly under the current directory, and that the file name is today's yyyy-MM-dd.txt.